When a run is cancelled while one of the service calls is retrying, it doesn't stop. The retry loops for creating a dossier, fetching a dossier and creating a document sleep for a fixed delay between failed attempts, and that sleep ignores cancellation. A cancelled run therefore keeps waiting and keeps sending requests until the attempts run out. The same pattern exists in the other services' retry loops. A cancelled run should stop waiting right away, send no further attempts and end with a cancellation error, so that users get a quick response when they cancel.

Each retry loop in this service calls client.Execute, reports a warning through _progress on a failure, and then calls Thread.Sleep(delayMs) when attempt < maxRetries. The comment already notes that the sleep ignores the cancellation token. The loop only ends on success or after maxRetries attempts, so _ct is never consulted. A user who cancels during a string of failures sits through every remaining sleep, and every remaining request still goes out.

I want two things in each loop. First, a _ct.ThrowIfCancellationRequested() check at the top of every iteration, so a cancelled run never starts a new attempt. This also covers a token that is already cancelled before the first request. Second, the sleep becomes _ct.WaitHandle.WaitOne(delayMs). It returns as soon as the token is signalled, and the check at the top of the next iteration then throws. The wait only happens when attempt < maxRetries, so every wait is followed by that check. For that reason I don't branch on WaitOne's return value. The code is synchronous throughout, so switching to Task.Delay with the token would mean blocking on a task or turning these methods async. That is a larger change than this needs. The token is still not passed into client.Execute, so a request already in flight finishes before cancellation takes effect. The comment above the first loop should be reworded to describe the new behaviour.

The same loop exists in several other services, and each one gets the identical treatment so cancellation behaves consistently. What catches the resulting OperationCanceledException around these methods still needs a look. If a broad catch wraps it as an ordinary failure, callers may report it as an error. A test should run with repeated failing responses, cancel during a retry wait, and assert three things: the method throws OperationCanceledException promptly, Execute isn't called again, and a token cancelled beforehand results in no request at all.